Background work such as refreshing the workflow list should be awaited without a failure escaping. The caller should get one notification of how the work ended: failed, succeeded or cancelled. Failures should be logged with the name of the method that started the work. A typed result should reach the success handler. At the moment this file only offers a hook for the faulted-or-cancelled case, which is not enough for these callers.

This file's only task helper so far is OnFaultedOrCancelled, which takes an Action<Task> and lumps faults and cancellation together. The workflow refresh in the services layer already chains a ContinueWithSafely call with a failure callback and a success callback. It names itself through a callerTag argument. I'm standardising that argument as methodName, marked [CallerMemberName], so most callers get the name for free. That call site is updated to pass methodName explicitly.

I'm writing the helper as an async method with a try/catch around an awaited ConfigureAwait(false), rather than building on ContinueWith. That way the exception is observed and unwrapped from AggregateException, and I can tell outcomes apart cleanly. OperationCanceledException is caught first, so TaskCanceledException counts too. Cancellation calls onCancel, which may be null, and is not logged. Any other exception goes to Logger.LogException with the optional annotations and then calls onFail. onOk runs only after a clean await. It sits outside the try, so an exception thrown by a callback still reaches the caller.

The Task<T> overload passes default(T) to the failure and cancel callbacks and the real result to onOk. Because of ConfigureAwait(false), the callbacks can run off the UI thread, so UI work inside them needs marshalling. Tests should pin each path: success passes the result, a fault is logged once and calls onFail with default, cancellation calls onCancel without logging, and a null onCancel is tolerated.